Nothing in the test suite covers saving a Virtuose haptic arm configuration to a file and loading it back onto a player's arm. If the save or import path drifts, for example a field not written, gains mixed up, or the base frame dropped, nothing catches it until someone wires up real hardware. I want a test that round-trips a full configuration through a temporary file and checks that every setting lands on the arm. It should also check that asking to import a file that does not exist is reported as a failure rather than passing silently.

The `DeviceController` already saves a Virtuose configuration for an arm index to a file and imports configurations from a path, returning a boolean. It also has getters for the address, the four gains, the force factor, the buttons and the base frame, and a check for whether settings are loaded. None of this round-trip is tested today. The neighbouring tests in this class cover device listing and licence-gated availability, not configuration persistence.

The test has to build the same scene the runtime would. That means a `Host.Reset()`, an `XRApplication`, a player made with the existing `CreatePlayer` helper, and a `DeviceController` with its `m_application` and `m_virtuoseController` fields filled in through `Host.Set`. It also needs an arm `GameObject` carrying `XdeVirtuose` and `XdeVirtuoseButtonListener`, registered through `AddController` with a `ManipulatorComplement` of type VIRTUOSE. I drive things through the controller's public save and import calls rather than writing XML by hand. That way the test pins the format the code itself produces, not a format I guessed. The file goes under the temp path with a GUID in its name so parallel runs do not collide.

For the values, I pick numbers that are easy to tell apart: kt 800, bt 8, kr 12, br 0.2, a force factor of 0.5, attach button 2, detach button 3, and a base frame of (90, 45, 0) with non-zero components on two axes. That catches swapped gains or swapped axes. I leave the lock button unset and expect -1 back, which is probably the "no button" default. That needs a look before I rely on it.

The assertions cover several things. The import returns true and settings count as loaded. Each getter returns exactly what was saved, with the gains compared as one array so their order is checked. Importing from the same path with ".missing" appended returns false. I should confirm that the import catches a missing file and returns false rather than throwing. If it throws, that last assertion tells me the behaviour is wrong. I may also want to delete the temp file after the test to keep things tidy.